The summary on MetodoDinamico says it is for "reemprendimiento de pruebas dinámicas", which is wrong: the class generates dynamic methods. GenerarDelegado also holds its result in a throwaway local before returning it. The doc comment should match what the class does, and the method should return directly.

MetodoDinamico's XML summary talks about restarting dynamic tests. Nothing in the class does that. GenerarDelegado calls Generar() and then CreateDelegate(p_tipo), so the class builds a dynamic method and turns it into a delegate. Anyone reading IntelliSense gets the wrong idea. I'll rewrite the summary to say it implements the tools needed to generate dynamic methods. In GenerarDelegado, the local retorno only exists to be returned, so I'll return Generar().CreateDelegate(p_tipo) directly. The behaviour is identical. The existing comment still applies: p_tipo must match the method's signature, or CreateDelegate throws.

This is cleanup, done alongside similar work elsewhere. MetodoSobrecargado's methodInfo becomes metodoInfo, and the expression helpers get return-direct simplifications and lose their unused parameter-type arrays and an unused constructor lookup. Nothing functional changes. Existing tests that build delegates through GenerarDelegado should pass as they are. A test could confirm that a mismatched p_tipo still throws.